The c__nvo_search class carries two private helpers, spread across its partial-class files, that both double single quotes for SQL literals. The wanted outcome is that this duplicated, apparently unused code is gone, so readers are not misled about how search values reach SQL.

Today of_sql_quote doubles single quotes and passes a null back unchanged. A second helper in another part of the same partial class, of_sql_escape, does the same thing. It also guards against a null inner Value, which of_sql_quote does not. The nearby select path hands av_args to DBStatement and PBSQL.Select as separate arguments rather than splicing them into the text. So these helpers probably have no callers, but I still need to search the whole class and project to confirm that before deleting them.

I could keep one helper and route everything through it. If nothing calls either, though, keeping one only keeps dead code, and the two already disagree on null handling. I'll remove both in the same change. If a caller does turn up, I'll repoint it rather than restore a helper. The test to pin down is that the build succeeds and that searches on values containing apostrophes, such as O'Neil, return the same results as before.